The latest measurement's date label takes the first five characters of the short date. That assumes the pattern starts with a two-digit day and month, so cultures with other orders or single-digit parts show a garbled or wrong fragment. The label should show day and month only, following the current culture's order.

Today txtblkDate is built from ToShortDateString().Substring(0, 5) and then the time, which is formatted with englishCultureInfo. Cutting the string by position only works when the short date pattern begins with a two-digit day and month. Some patterns use single digits, such as "M/d/yyyy", where "3/14/2024" becomes "3/14/". Others put the year first, such as "yyyy-MM-dd", where the label would show "2024-". Working on the character position of the rendered text cannot fix this. The fix belongs at the pattern level: take CurrentCulture's ShortDatePattern, remove the year run together with the separators around it, and format with what is left. I'm putting this in HelperMethods as GetShortDayMonth so other labels can reuse it.

The regex removes a run of y's plus any non-d/M characters on either side. For "M/d/yyyy" that leaves "M/d", and for "yyyy-MM-dd" it leaves "MM-dd". I'm not changing the time part, so it still uses the English culture. Patterns with literal text or stray separators could still leave a trailing "." or similar, and those need a check. Tests should cover en-US, de-DE, ja-JP and a year-first culture, asserting that no year digits remain and that there is no leading or trailing separator. I'm also updating the comment next to txtblkDate.